The installer/updater creates three shortcuts to AutoUpdate.exe: one on the all-users desktop, one in an all-users Start menu folder, and one in the all-users Startup folder. Right now each of these goes through an extra Windows Script Host interface cast before making the shortcut, which ties the code to one exact flavour of the WSH interop library and makes it fragile to build or run. We want all three shortcuts made against the plain WSH shell object, so shortcut creation keeps working with the interop assembly the project actually references.

Each of the three shortcut routines builds an IWshRuntimeLibrary.WshShellClass, holds it as an IWshRuntimeLibrary.WshShell, and then casts it to IWshRuntimeLibrary.IWshShell3 just to call CreateShortcut. The result is cast to IWshShortcut, and then TargetPath is set to InstallPath plus "\AutoUpdate.exe" and WorkingDirectory to InstallPath. The only point of the middle cast is to reach CreateShortcut, but the WshShell type already exposes that method. So the cast is extra, and it pins the code to a named versioned interface. That is probably what breaks when the referenced interop assembly names or exposes its interfaces differently, either as a compile error or as a failed cast at run time.

The plainest fix is to call CreateShortcut straight on WshUtility in all three places. I could switch to another versioned interface such as IWshShell2, or use late binding, but both keep the same kind of version coupling or drop type checking for no gain. The outer cast to IWshShortcut has to stay, because CreateShortcut hands back a general object that must be treated as a shortcut before its properties can be set.

The desktop and startup routines both name the .lnk after the DesktopName value from the server config. The Start menu routine uses startmenuItemName inside the folder it creates with Directory.CreateDirectory. None of the path building changes; only how the shell object is called. I should still search the project for any other place that casts to IWshShell3 or uses the WSH interop, and check that the project's COM reference matches what these calls expect.

A test, or a manual check on a clean machine, should confirm three things for each of the desktop, Start menu and Startup shortcuts. The .lnk file exists at the expected path. Its target is AutoUpdate.exe under InstallPath. Its working directory is InstallPath. It is also worth checking that running again over an existing shortcut still works, since CreateShortcut on an existing path should open it rather than fail.